On Mono, saving on the DB tool's management tab does not store the current state of the manage-connection checkbox. The config file is written before the form's bindings commit, so the saved file can hold stale values. Saving should store exactly what the tab shows, on Mono as on .NET.

Right now the save handler sets ConfigFile.ConfigFilePath from ConfigPathBox and calls ConfigFile.Save() first. Only after that does it move focus across ManageConnCheck and MngServerNameBox, set ManageConnCheck.Checked to false, and call this.Validate() so the bindings commit. On .NET that order already writes bound values late. On Mono it is worse: Validate does nothing, and once the checkbox is unchecked the boxes that focus would move to are disabled. So the "Checked" binding is never pushed into the config object.

I'll move ConfigFile.Save() after Validate, which helps on both runtimes. Under Mono only, detected by checking whether Type.GetType("Mono.Runtime") is non-null, I'll call WriteValue on ManageConnCheck.DataBindings["Checked"] explicitly. I'm limiting the explicit write to that one binding and keeping the focus dance for .NET. A test should save with the box cleared, reload the config file, and check that the stored value is the unchecked state.